The search pattern for category folders is written as "*" + "_articles" in two places, in the category-loading loop and in the check on a folder chosen in the dialog. It reads as though it were built at runtime. I want it written as one plain literal so it is easier to read. Behaviour must not change.

Right now two calls to Directory.GetDirectories take the pattern "*" + "_articles". One is in the loop that enumerates category folders under JaltaVan, which only runs when that folder exists. The other checks whether the chosen path already holds any category folder, and plays SystemSounds.Question with a MsgBox when none is found. Both strings are constant concatenations, so the compiler folds them into the same literal. Nothing is wrong at runtime. The split form only suggests a variable part that isn't there.

I'm merging each one into the literal "*_articles". The matching semantics stay identical, including the Windows quirk where short-name matching can affect wildcard patterns. I'm not adding a shared constant, because this is a tidy-up of two sites and not a refactor. The nearby comment about stripping the 9-character "_articles" suffix still holds. A test only needs to confirm that folders ending in "_articles" are still found as before.